Two strategy settings ignore whatever is assigned to them. Setting TimeInForce never sticks, so it always reads back as its default. CloseTradesOnStop always reports true, so a user who turns it off in the property grid or in code still gets trades closed when the strategy stops. Both settings should keep the assigned value, and CloseTradesOnStop should still start out as true.

Both properties have empty setters. TimeInForce's getter returns m_TimeInForce, but nothing ever writes that field, so it stays at its default. CloseTradesOnStop's getter returns a hard-coded true and never touches m_CloseTradesOnStop. Assigning to either one is silently dropped. Whatever decides whether to close trades on stop probably reads the property, so the user's choice has no effect. That still needs a look.

The fix is to have each setter store into its backing field and have CloseTradesOnStop's getter return the field. I can't just wire the field up as it is, because an unset bool would flip the default to false. So I initialize m_CloseTradesOnStop to true at its declaration. That keeps behavior unchanged for anyone who never sets it, and it stays in line with [DefaultValue(true)], so the grid still shows an untouched value as not modified. The summary comment should say the attribute matches the field's start value rather than the getter. I'll also delete the comment that describes TimeInForce's setter as storing nothing.

Tests should check that setting CloseTradesOnStop to false reads back false, and that a new instance reads true. TimeInForce should round-trip a non-default value.